Looking up a city by number in the shared city data walks the whole city table on every call. The new world-time page probes every 16-bit city number to build its list, which turns that into tens of thousands of full scans. City lookup by number should be fast and still return null for unknown numbers.

Right now, CityData.GetCity loops over sEntries, compares each entry.No with the requested number, and builds a City from the match. It uses the time zone already stored in mZones. The constructor already walks every entry once to fill mZones by number, so it is cheap to also keep the entry itself in a second dictionary keyed the same way, mEntries. GetCity then becomes a TryGetValue that returns null on a miss. Otherwise it builds the City exactly as before, with the same name, country, zone and DstSetting.FollowCountry. I prefer this to changing callers such as WorldtimePage.LoadCities, which loops from 0 to ushort.MaxValue. The home-time page also relies on GetCity returning null for a number the watch reports but the table lacks.

One edge case is duplicate numbers in sEntries. The old loop returned the first match, while the dictionary keeps the last one written. mZones already keeps the last one, so the data should probably be checked for duplicates. A test should cover a known number returning the right name, country and zone, and an unknown number returning null.